The recharge view's code has small readability problems: the payment error handler names its exception variable `error`, unlike the usual convention, and the preset amount chips copy the loop variable into a redundant local before using it in the click handler. Tidy both without changing behaviour.

In the pay handler, the catch block names the exception `error` and passes `error.Message` to ShowError. After that it resets the pay button text and re-enables pay and cancel. I rename the variable to `ex` to match the common convention. The message shown and the button reset stay exactly the same.

In the preset loop, each `preset` is copied into `value`, and the click lambda captures that copy to fill in `amount`. The copy is the old guard against closures sharing a single foreach variable. Since C# 5, each iteration gets its own variable, so capturing `preset` directly is correct and the copy is just noise. The project probably targets a modern compiler, but that is worth confirming. Nothing else needs to change. A quick check should confirm that clicking each chip still puts that chip's own value, formatted invariantly, into `amount`, and not the last preset.